The kindergarten planet map (GameManager_KPlanet1) cannot be exercised in our scene player yet. When a stage is chosen, the walk along the map breaks. The scene does not supply the walk path that the iTween editor normally draws with a start and an end point. Fields typed as an abstract engine or NGUI base, such as a UITweener, also stay empty. The map should walk to an open stage, save the reached percentage as "_LastPos", and move the stage detail panel onto that stage. It should refuse a locked stage and raise no exceptions, so this flow can be covered by tests.

Today GameManager_KPlanet1 is furnished like the other simple games in the bulk list, through plain Furnish. That fills what Wire and FillSlots can fill, but two things are left missing. The map's `path` array is authored in the scene with the iTween path editor, and the walk needs at least a start and an end point. Furnish has no reason to put two transforms there, so a walk over a short or empty path fails. Separately, some serialized fields ask for a component by an abstract base, and Wire cannot instantiate an abstract type, so those fields stay null.

For the path, I register KPlanet1 with its own AddScene callback. It runs Furnish and then, only when `path.Length < 2`, sets two child transforms, "PathStart" and "PathEnd". A path already long enough is left alone. KPlanet1 stays in the bulk list too, so I still need to check how AddScene handles a second registration for the same type. For the abstract fields I add a general pass, Kinds, and call it from Wire right after FillSlots instead of special-casing the map. It climbs the type chain up toward MonoBehaviour and looks at declared serialized fields whose type is an abstract Component from outside our own assembly and that are still null. For each one it picks a concrete subtype from that field type's assembly and adds it on a child named after the field. Ordering candidates by name keeps the choice deterministic. If no concrete subtype exists, the field stays null, which is the same as now.

The test should open the map with the intro already marked played, and give it three stages at 0, 0.5 and 0.8 with the last one locked. Walking to stage 1 should store 0.5 in "_LastPos" and parent PanelStageDetail to that stage. A later walk to stage 2 should change neither, and the exception count should stay at zero.